Code elsewhere in the same assembly needs to get an entity's table definition, but `GetTableDefinition` is only reachable from within the entity class hierarchy. Assembly-level helpers should be able to read any entity's table metadata directly, while it stays hidden from outside consumers.

Every entity class in FenteLor overrides `GetTableDefinition` as `protected`. Each override just returns its static `_tableDef`; one returns it through the class name, `amorganrole._tableDef`. Non-derived code in the assembly therefore cannot ask an entity for its schema, so such code probably falls back on workarounds. Changing the accessibility to `protected internal` opens the method to the assembly and keeps it closed to outside callers. Making it `public` would expose the table metadata beyond the assembly, which is not the goal.

C# requires an override to match the accessibility of the member it overrides. So the base declaration must become `protected internal` as well, and every override in every entity file has to change at the same time or the build fails. That covers the three classes here and the many others. I could instead add a separate internal wrapper on the base class, but I'd rather not have two entry points to the same metadata. No method bodies change, so behaviour stays the same. A test should pin down that an internal, non-derived caller gets back the same `_tableDef` instance for each entity type.